When one person logs out of a company file and another logs in on the same open file, the entitlements the file reports for the current user should be the new user's own. Nothing currently checks this across a logout and a fresh login. If the first user's entitlements carried over, or were merged with the second user's, the second user could be shown or allowed features their role does not grant. We want this tested end to end, using two users whose roles grant different entitlements.

CompanyFile offers Login, Logout and a UserEntitlements property that reflects whoever is logged in. What needs checking is how the entitlement set behaves between sessions, not how one role maps to its entitlements. The set could probably be cached on the file and not rebuilt or cleared when the user changes. A unit test on the role or entitlement lookup would not catch that. So I drive it through a real CompanyFile on a new file, the way an application would use it: log in, read UserEntitlements, log out, then log in as someone else.

Setup takes some care. Inside InNewFile, I create the company file key data and read the file profile through FileProfileRepository. Then I build a CompanyFile with an ExampleServiceContext and ExampleApplication. For each user I insert a Role and call SubmitChanges first, so that role.RecordID exists before I add a RoleEntitlement that points at it. Next comes the User with that role ID. The password is set through UserSecurityManager, so that Login checks it the normal way. Anna's role grants entitlement 12 and Ben's grants 30. Giving each role exactly one entitlement lets Assert.Single catch both kinds of fault. If Anna's entitlement were left over, Ben's set would hold two items, or it would hold 12 instead of 30.

Both Login calls must return true, or the entitlement checks mean nothing. I log out after each session. The CompanyFile is disposed in a finally block, so a failed assertion does not leave it undisposed, and afterwards the cached connection is removed, as the test above it does. If the test shows that entitlements carry over, the fix probably belongs in the login and logout handling of CompanyFile. That still needs a look once the test runs.